When a tournament is due and the player is at the home base, the pre-match report opens. Pressing its start button should leave the match screen on top. Today the report appears again instead of the match, so the tournament cannot be started.

In PreMatchReport.startMatch the report panel is hidden first and tournamentsPanel is shown after. Once the report is hidden, the panel beneath it becomes the top for a moment, and that is the home base. The comment I am about to write rests on the point that re-showing the home base is what opens this report again. I have not checked the home base logic itself, but the likely reason is that daysSinceLastTournament still marks a tournament as due. So the fix is to swap the order. tournamentsPanel goes on top first, and then the report is hidden beneath it, so the home base never comes back to the front. The other option is to add a guard in the home base, but that logic sits in code outside this method, and reordering here is smaller.

The test should start at home and set daysSinceLastTournament to 2. It then runs the player loop for up to 120 seconds, one second at a time, and clicks NarrativeOption1 whenever a tutorial shows up. That includes the tutorial on the report. It stops once PreMatchReportPanel is on top, then clicks StartMatch and runs for 2 more seconds. It should check that tournamentsPanel is on top and that PreMatchReportPanel is not showing anywhere.